There is no way yet to edit an algorithm tool on its image. Users need to adjust its ROIs, parameters and judgement limits, and run it to see the results. The tool's input parameters should appear in a property grid that behaves like the preprocessor popup's grid does today. That means the same value types, conversion and clamping to the property's limits.

The preprocessor popup already describes each preprocessor to the property grid through a nested PreprocessorView, a CustomTypeDescriptor. That view exposes one ValueDescriptor per input property. Each ValueDescriptor reads and writes through delegates, converts the value to the entry's type and keeps it within the property's limits. ValueTypeOf maps an InputProperty's ValueType to a .NET type. All three are private to the popup class, so the new tool editor form cannot reach them.

I could copy the descriptor and the type mapping into the editor, but then the conversion and clamping rules would drift apart between the two grids. Instead I make PreprocessorView, its static ValueTypeOf and ValueDescriptor internal. I also update the doc comment to say the descriptor serves the tool editor's grid too. The editor can then alias ValueDescriptor with a using directive. The preprocessor popup's behaviour stays the same, since only visibility changes. The form tests should probably check that values typed into the editor's grid are converted and clamped the same way as in the popup.